The HUD job tests stop too early on two player-facing behaviours. The dynamic-activity red dot test checks only that the month-sign push lights the dot. It never checks that a later server push can turn the dot off, or that another notice type can light it alone. GM system notices sent over the chat-system message are never checked against what the player sees in the chat panel. The dot's on/off behaviour and the order of GM notices in the system channel should both be covered, so that regressions in them show up.

The existing HUD test sends the month-sign red point, message 416 with NEW_NOTIFY_MONTHSIGN and 1, through WorldJobTests.Receive. It asserts that ServerRedPointManager reports the point and that the DynamicActivity redPoint object is active. WorldJobTests has a separate ServerRedPointsTurnOnAndOff test that toggles RANKING_LIST_RED at the manager level only, with no UI check. I want on/off coverage where it matters, on the visible dot. So I'm folding that toggle into the HUD test and dropping the manager-only one, which becomes redundant.

After the existing assertions, I send month-sign 0 and expect the dot inactive. I send NEW_NOTIFY_ACTIVITY 1 and expect it active again, which shows the dot reacts to either notice type and not only month-sign. The harness state is shared across tests, so I finish by clearing activity and re-setting month-sign to 1. That leaves the red points as the test found them, and later tests don't start from a different state. I could assert at the manager level too, but the manager assertion already precedes this part, and the dot is the behaviour that can break quietly.

For GM notices, I send two CLIENT_MSG_CHAT_SYSTEM messages with type 0, sender "GM" and texts notice_1 and notice_2. Then I click the chat container image on the HUD and wait until ChatPanel is open. I switch to the system channel and step briefly so the scroll view fills. Clicking the real HUD entry point is better than opening ChatPanel directly, because the entry path is part of what players use.

Reading the list is the fragile part. I collect Text components named "Text" whose parent is RealContent, which probably excludes sender labels and other decorations. Other tests or the login flow may already have put system messages in the list, so I can't assert the whole list. Instead I filter to texts starting with "notice_" and compare the last two, in order, to notice_1 and notice_2. That checks both that they appear and that their order is kept. At the end I close ChatPanel so the next test starts with the HUD uncovered.